A weapon taken from a tutorial rack does not behave like other dropped items. When the user's backpack is full and picking up another weapon forces a rack weapon out, that weapon's pickup should come back into the world as a live, thrown pickup. It should not stay hidden or frozen in place, so it can be picked up again like any other dropped weapon.

Today the rack builder in Content, Rack, creates a child ItemPickup, gives it a prefab, model transform and a sign, but never gives it the pickup trigger that other pickups get. The existing test only checks that both signs light and that both rack pickups go inactive once their weapons are taken. What happens when a rack weapon is later dropped is never exercised. My guess is that the drop path reuses the item's original pickup and throws it back out, and that it relies on the trigger and physics setup that other pickups get through PickupTrigger. Calling PickupTrigger in Rack, as other pickup constructors probably do, seems more direct than special-casing rack pickups in the drop code.

The test extends the tutorial scenario. After the level completes, the first user gets a copy of the "Launcher" weapon through TryCopyItem and PickupHeldItem. The launcher is two-handed, and the backpack is already full, so a rack weapon should be dropped. The assertion is that at least one rack sign's pickup is active again and its body is not kinematic, meaning it was actually thrown. I will rename the test to reflect both behaviours.